The drag handler for tiles keeps a counter of how many drag updates happen during one drag, but it is named `tet`, which says nothing about its purpose. Give it a clear name so the script and anything that reads it are easier to follow.

The field `tet` is reset to 0 in OnBeginDrag and incremented by 1 on every OnDrag call, while OnDrag also moves the transform to Input.mousePosition. So it counts drag events within a single drag gesture. Nothing about the name hints at that, and the class already has a documented static field, itemBeingDragged, which makes the unexplained `tet` stand out. I am renaming it to `dragCount` so the intent is plain. Behaviour stays the same: it still resets at the start of each drag and grows once per drag callback.

The field is private (no access modifier), so the rename should be local to this class. I still need to check OnEndDrag and the rest of the class for any other reads of `tet`, because a missed reference would break compilation. Other scripts probably cannot reach it, but a quick search is cheap. There is no new logic to test. A compile check and a manual drag-and-drop of a tile onto a slot, confirming it still snaps back or drops as before, are enough.